The CarExchange report code still builds on the old MigraDoc library, while the report header and preview code are moving to MigraDocCore. Reports built from mixed object models won't work together. The CarExchange report should build its MigraDoc document with MigraDocCore types, like the rest of the report code.

This CarExchange report file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also aliases Document and Style to the MigraDoc types so they don't collide with other names in scope. The shared header utilities are switching to MigraDocCore, and so is the preview window that renders the PDF with MigraDocCore.Rendering. Once that happens, a report that still builds old MigraDoc objects probably can't pass tables, sections or documents into those helpers, because the types would differ. The fix for this file is only in its imports and aliases. MigraDocCore keeps the same namespace layout under a new root, so the member code should compile unchanged.

I keep the Document and Style aliases and point them at MigraDocCore. Other using directives in the file could still make those names ambiguous, and keeping the aliases avoids that. Any fully qualified MigraDoc references in the body, like the one the header file has for OutlineLevel, still need a look. Calibration and other report files need the same switch. A test should build the CarExchange report, run it through the preview, and render the PDF without type errors.